The template check reports "#name is used but not declared" for text that is not a symbol reference, such as a # glued to the end of a word (like "abc#def") or a doubled "##foo". These false warnings clutter validation output and hide real problems. Only standalone #name references should be checked.

Right now the body scan uses a regex that grabs any # followed by an identifier, wherever it appears. So "abc#def" yields "def", and in "##foo" the first # fails the pattern but the second one matches, yielding "foo". Each of those names is then looked up in the declared set, and a problem is added if it is missing. The cause is that the pattern has no left boundary. I'll add a negative lookbehind so the # must not follow a letter, digit, underscore or another #. That keeps the single regex pass and the case-insensitive Distinct as they are. Start-of-body and whitespace-preceded references still match, because a lookbehind succeeds at position zero.

Punctuation before the # still counts as a boundary, so "(#x" is still checked, which is what I want. The block-word scan below is a separate regex and stays untouched. A test should check three things. "x#y" and "##z" in a body produce no warnings. An undeclared "#w" at the very start of the body, or after a space, is still reported. A declared name written in different case is still accepted.